CommandLayout's "DSPLoadData" function passes named arguments to its base constructor that no longer match that constructor's parameter names, so it does not build. It needs to build again and register the same function with the same settings.

CommandLayout calls its base with captionSet, level, index, continuedMenuItemIndex, displayValue, inputValidity, outputValidity, ledColourType and persistent. The base constructor probably now takes name, regularity, regular, index, displayAs, initialValue, inputValid, outputValid, displayUnits, baseColour and addFunction, which matches how ProjectManager is being updated. The trap is that the old index was the regular position, and continuedMenuItemIndex was the item index. So the old index goes to regular, and continuedMenuItemIndex goes to index. Here both are 0, so the values stay the same, but I still map them by meaning. I'll rename each argument in the existing full named call rather than switch to a shorter overload. That keeps every setting visible and keeps the call parallel to ProjectManager.

A test should build a CommandLayout and check the result. It should have the name "DSPLoadData", Network regularity, regular 0 and index 0. It should also have DisplayAs.DspLoadData, ValueOnly input and output validity, hex units, the standard LED colour, and a null initial value, and it should be added. The constructor publishes an initial load report straight away, and the comment says that blocks on something. So the test needs a NodeResolver that can answer.